Passing one of the "all" report filters (HIDDEN_ALL, LEGACY_ALL, RENAMED_ALL) does not give the unfiltered result its name promises. When both bits of a pair are set, the report quietly narrows to the "yes" rows. LEGACY_ALL is also defined with a value that shares no bits with LEGACY_NO or LEGACY_YES. Callers should be able to ask for everything in a category by passing the matching ALL value, or by setting both of its bits. The XML comment on the enum should describe that rule accurately, so report consumers stop getting silently truncated results.

Today the constructor checks each filter pair by asking whether the YES bit is present at all, and only falls back to the NO bit in the else branch. A caller who sets both bits of a pair, which is exactly what HIDDEN_ALL and RENAMED_ALL are built from, therefore gets the YES filter appended to whereClause. These two "all" values behave the same as the "yes" values. The enum's summary comment even documents this precedence. LEGACY_ALL is worse: it is 0x00C0, which shares no bits with LEGACY_NO (0x0004) or LEGACY_YES (0x0008). Passing it applies no legacy filter only by accident, and it sets two stray bits that may mean something elsewhere.

I want each pair to behave as a tri-state. Only YES set means filter to yes. Only NO set means filter to no. Both set or neither set means no condition. The simplest way to express that is to mask flags with the pair's ALL value and compare the result for equality with YES or with NO. One alternative the code suggests is an explicit "both set" check before the existing tests. That would keep the presence tests but add a third branch per pair and spread the logic around. The mask-and-compare form keeps one if/else per pair and reads the same for all three. For this to work, LEGACY_ALL has to become LEGACY_NO | LEGACY_YES, matching how RENAMED_ALL is already written. HIDDEN_ALL stays the literal 0x0003, which I expect covers HIDDEN_NO and HIDDEN_YES, though I should confirm those two values. The summary comment needs rewording so it says that setting both bits means no filter.

The behaviour change is real for any caller that set both bits and relied on getting the YES rows. I need to look at the callers that build this flags argument before making the change. Anyone who passed the old LEGACY_ALL value of 0x00C0 also needs checking, since those stray bits will no longer be set.

Tests should cover all four combinations for each of the three pairs: neither bit, YES only, NO only, and both. They should assert that the where clause contains the expected condition, or none at all. They should also check that LEGACY_ALL equals the OR of its two members.